Two catalogue challenges, Apply Cognates and Face Parts, have no description of the scene objects and components they expect. This means the harness that opens and runs challenges cannot build their prefab fields. Apply Cognates should also join the hub run-through, so the test suite proves it opens and runs.

The Scenes table maps each challenge name to a string that describes its serialized fields. The string gives each field's name, whether it is inactive, its components such as MeshRenderer or Text, and its child paths. Challenge_LIN_VIS_Apply_Cognates_1 and Challenge_LIN_VIS_Face_Parts_1 have no entries, so their fields probably stay null when the harness builds them. For Apply Cognates I am describing prefabBox as an inactive template that carries a MeshRenderer and its LVAC_Box component. For Face Parts, partIndicatorTransform only needs a MeshRenderer.

Face Parts also looks up the boy's face parts by path. The asset table therefore needs an objects/body_boy entry that lists the face_parts children, from eye through hair. I am adding LIN_VIS_Apply_Cognates_1 to the HubChallengeTests list so CatalogueChallengesOpenAndRunWithNoException covers it. I have not added Face Parts to that list here. Whether it belongs there still needs a look before relying on it.